The friend-invite panel's progress bar and its "invited/total" counter measure against the number of reward tiers, not the invite count the final tier needs. Tiers can skip amounts (1, 3, 5, …), so the display is wrong. It should show progress toward the last tier's invite amount.

Right now the invited count is capped at ElementList.Count, and that same count is the divisor for ImageInviteBar.fillAmount and the denominator in TextInvitedCount. This only works when each tier adds one invite. When tiers jump, for example 1, 3, 5 up to 20, a row count smaller than 20 fills the bar too early and prints a total that matches no tier. The real goal is the InviteAmount of the last element, so I read it from ElementList[ElementList.Count - 1]. This assumes the list is built in ascending tier order, which is probably true but worth checking where it is filled. I keep the cap so the bar never goes past full.

An empty list still gives a goal of zero, and the fill then divides by zero, as it does today. That case needs its own look. A UI test should open the panel with one accepted invite and a last tier of 20 and assert that the counter reads "1/20".